A port watch cannot yet be attached to a chassis, so the server never gets state changes for the ports it watches there. A watch needs a way to register itself with the chassis that serves those ports. For a slave in a chain, that is the chain's master. It should also be able to ask for the current states right away, so clients start from real values instead of waiting for the next change.

The watch already knows its test model, the per-chassis info with its port list, and the state mask, but nothing hands these to the chassis' netmanager. I want one public method that takes the chassis address and an initial-values flag. It gets the watch's PSW client for that chassis from the test model and resolves the netmanager through the model's PSW lookup. It records the master address on the chassis info, builds the port addresses from chassisPorts (chassis, card, port), and then registers the client and its watch info. I go through the test model rather than resolving netmanagers myself, so the proxy caching and master mapping stay in one place.

There are some edge cases. A chassis watch must not be redirected to a master, so the lookup asks for the master only when IsChassisWatch is false. The board connection is not needed here. If no netmanager can be reached, I return quietly and leave the master address untouched. Registration must come before the watch info. The valdelin.ti2 using probably becomes unnecessary here, but I should check that nothing else in the file still depends on it.

A test should pin down four things:
- a slave chassis registers with its master and records that master's address
- a chassis watch does not look for a master
- the ports reach the netmanager in order with the watch's mask, and the flag is passed through
- an unreachable chassis registers nothing